The parameter docs on the NTRIP mount-point record give the wrong sourcetable field positions for latitude, longitude and the GGA-required flag. Anyone reading STR lines from a caster would take the wrong columns. The docs should match the real STR layout.

The record's comments say latitude is the 7th STR field, longitude the 8th, and that `RequiresGga` comes from the 13th field being 1. That is wrong under either way of counting. In a real STR line such as "STR;SEOUL;Seoul;RTCM 3.2;1005;2;GPS;NET;KOR;37.56;126.97;0;0;…", latitude sits at index 9 and longitude at index 10 when STR is index 0. The NMEA flag is at 11 and the solution type (0 single base, 1 network) is at 12. I am about to write a sourcetable parser, so the record's docs have to agree with it. I'll state the counting rule once ("STR 이 0번") so the numbers can't be read as one-based, and describe `RequiresGga` as the NMEA field meaning the caster needs GGA uploaded before it sends corrections.

Only the comments change here. The shape of the record stays the same. The parser's tests should pin these indices down. A fixed station line should give its coordinates with `RequiresGga` and `IsNetwork` both false. A VRS line with blank coordinates should give NaN for both, with `RequiresGga` and `IsNetwork` both true.